The UI project carries a lot of stale using directives in several forms. Some point at namespaces such as ExpressProfessional, ValvestarNewVersion, Whomever and Pelvirel.Valvestar.Cleanser.UI, which the UI probably no longer references. This keeps the project from building cleanly and hides what each form really depends on. I want each form to import only the namespaces it uses, with no change in behaviour.

This form opens with a long block of imports. It uses WinForms, the Core profiles and controllers, UI components, TD.SandBar, Xceed SmartUI and Grid, and DevExpress reports. It also pulls in gatherers, FTP transfer, Data engines, databases, managers, record objects, report controllers, Linq2Sql filters, helpers, the Cleanser UI and a few oddly named namespaces like Whomever. I still need to check the body, but I expect none of those types are referenced in this file. Some of those namespaces probably no longer resolve, which breaks the build. I am dropping the directives rather than adding project references or placeholder namespaces, because those would only hide the problem. I am keeping the Form and Screen aliases. TD.SandBar probably brings in its own types with those names, so without the aliases the short names could be ambiguous.

The main risk is a removed namespace that quietly supplies an extension method or a type the body needs. That would show up as a compile error rather than a change in behaviour. So I will rebuild after each file and restore any directive the compiler asks for. The other forms get the same treatment. The real check is a clean build with the UI still working as before.